The raycast and arrow-fade code in the theme selection screen's update method uses numbered, generic local names: the Color locals are color2, color3 and color4, and the RaycastAll result is called array. These names make the click handling hard to read and review. The level selection script and the game manager use the same kind of names (array, g). I want this input code renamed so each local says what it holds, with no change at all to behaviour: the same arrows fade at the same bounds, and taps reach the same colliders in the same order.

Right now the theme selection update sets each arrow's alpha from index. When index is above zero, the left arrow's SpriteRenderer color gets alpha 1. When index equals ThemeSprites.Length - 1, the right arrow gets alpha 0.3. Otherwise, if index is below that, the right arrow gets alpha 1. Each branch reads the color into its own numbered local (color2, color3, color4), changes a, and writes it back. On mouse down it calls Physics.RaycastAll from the camera along its forward axis, stores the hits in array, and loops over them. It compares collider.name against "left", "right", "HomeSprite" and the theme names.

Nothing here is broken. What needs fixing is readability. The numbers on the color locals suggest four related values, yet each one lives in its own if/else block. The name array says nothing about what the elements are. Because every branch reads array[i].collider, the reader keeps having to recall that these are raycast hits.

I am choosing a plain rename over factoring the three alpha branches into a helper or caching the GetComponent lookups. Either of those would change structure in a change meant only to make intent clearer. Each color block is its own scope, so all of them can use the single name color without clashing. The hit array becomes hits, and every index expression changes with it: the name comparisons, and the iTween.PunchScale target for the left and right arrows. The loop bound has to become hits.Length, or it would no longer compile. I am keeping the existing comments, including the ones about RaycastAll letting one tap act on several overlapping colliders and about theme taps doing nothing. The explicit `continue` statements for theme1 to theme3 and the empty theme4 branch also stay as they are. Changing them would be a change in behaviour or style, not a rename.

The edge cases are the ones the logic already covers. At index 0, left is dimmed by the earlier branch and the left tap's bounds check does nothing. At the last index, right is dimmed and its upper-bound check of ThemeSprites.Length - 1 blocks the increment. Both checks stay the same. One thing I notice is that the conditions mix index and this.index. They refer to the same field, so I leave them alone. One thing to confirm is that no other member of the class is already called hits or color. Inside these blocks, such a local would hide it. I will check the fields before renaming.

The same kind of names appear in the level selection script, which has a RaycastAll loop over "unlockAllLevels" and "LevelsHome", and in GameManagerScript, where g holds the "Target" objects that drive the escaped-failure check. I will rename those to hits and targets too, so the input code reads the same in every file. The GameManager check still invokes LevelFail after 0.3 seconds and sets LevelFailReason to "Escaped" when no targets remain in a non-bonus level.

Since this only renames things, a test should pin down that behaviour does not change. On the theme screen, the left arrow alpha should be 0.3 at index 0 and 1 above it. The right arrow should be 0.3 at the last index and 1 below it. Tapping a dimmed arrow should leave index unchanged. A tap on "HomeSprite" should still run the home path, and a tap on a theme should still do nothing.